Saving the multiplayer name through the async save path does not save the name. Instead it starts a modpack import and refreshes the current install, and it assumes a profile and update manifest are already loaded. The async save should behave exactly like the plain save, including its confirmation notice.

Today `SaveNameAsync` never touches the name. It calls `Window.runtime.ImportModpackAsync` with the null-forgiven `Window.state.Profile` and `Window.state.UpdateManifest`, passes the release picked by `GameData.PlatformRelease` for the current OS and architecture, and then resets `Window.state.Current` from `runtime.GetCurrent`. The synchronous `SaveName` next to it ends by showing "Multiplayername gespeichert.", so it is probably the one that actually stores the name. Anything wired to the async variant gets a costly, unrelated import instead of a save. It can also fail outright when no profile or manifest is loaded yet.

I make `SaveNameAsync` call `SaveName` and return `Task.CompletedTask`. It does not need to be `async`, because nothing is awaited. I keep the `Task` return type so callers that expect an async handler still compile. Keeping the import and adding the save beside it would be wrong, because importing has nothing to do with naming. The callers of `SaveNameAsync` still need a look to confirm that none of them relied on the import side effect. A test should pin down three things: calling `SaveNameAsync` shows the "Multiplayername gespeichert." notice, it starts no modpack import, and it works when the profile and manifest are null.